The Crypto.com ticker lookup ignores the market type and symbol the caller passes in. It always returns spot tickers for every symbol. When something goes wrong, it silently returns a partial or empty list. Callers need tickers for the market they asked for, narrowed to the requested symbol. Failures should be visible in the logs.

Right now the method builds response.InstrumentTickers by calling GetTickersAsync(null, CryptocomMarketType.Spot). That hard-codes the market and drops the symbol, so the type and symbol parameters do nothing. A caller asking for a derivatives market or a single instrument gets spot data for everything. The bare catch makes it worse: any exception in the fetch or the mapping loop is swallowed, and the caller gets whatever was added so far with no trace of the error.

I'll pass type straight through to GetTickersAsync. I'll filter the result locally, keeping every ticker when symbol is null and otherwise only those whose Symbol equals it. I'd rather filter here than pass symbol as the first argument, because I'm not sure how GetTickersAsync or the exchange handle a per-instrument query. The comparison is exact and case-sensitive, which probably matches how callers already spell symbols. The catch will capture the exception and log it through _logger.Error. The partial-result behaviour stays as it is. Tests should check that a non-spot type reaches the fetch, that a symbol filters the list, that a null symbol returns all tickers, and that a thrown exception gets logged.